The schedule-reading procedure, the one that fills an `SdtSDTCronograma` for an employee, date and shift number, has no data-store helper. Its cursors have no SQL, no parameter definitions and no result mapping. The procedure therefore cannot build or run, and nothing that depends on it can look up an employee's planned schedule. It should read the employee's schedule group and the matching schedule rows, with their entry and exit times, extra hours, cost centre and observations. It should also read the schedule group's holiday calendar and time-marking settings, mapping each value into the buffers the procedure expects.

The procedure class in this file ends with its private fields, such as `AV12SDTCronograma`. Its data-access layer, the helper it probably hands to `DataStoreProvider` in `initialize`, is missing. Without it there are no cursor definitions behind the `pr_default.execute` calls, so the file will not compile. Sibling procedures are getting `__default` classes of the same shape (`pgrabamarcas__default`, `pmovmar1__default`), and the new `pgetfunapenom` comes with its own `pgetfunapenom__default`. I'll write `pleecronograma__default` to match them.

The helper needs four read-only `ForEachCursor`s. P002M2 reads `FunId` and `GHId` from `Funciona` for `@AV8FunId` and is a single-row lookup. P002M3 reads the `Cronogra` row for date, employee and shift number (`@AV9MarFecha`, `@AV8FunId`, `@AV15MarNroJornada`). It is the wide one, returning the times, extra hours, `CroCCId`, `CroObserva`, `TipoObsCod` and `CroGHId`, and is defined with a buffer of 100 instead of the single-row form. P002M4 looks for a schedule row by date, shift number and group (`@AV18GHIdAux`), which is probably the fallback when the employee has no row of their own. P002M5 reads `GHCalFerId` and `GHHMId` from `GruposHo` for that group. All of them use `WITH (NOLOCK)` and none updates anything, so I don't need an `UpdateCursor` here, unlike `pgrabamarcas__default`.

I'm keeping the generated-helper shape on purpose: a static `def` array built lazily in `cursorDefinitions`, `ParDef` parameter lists, and a `getResults` switch by cursor index. Putting SQL inline in the procedure would break from how every other procedure talks to the data store and from the `IDataStoreHelper` contract the provider relies on. The parameter types have to match the columns. `FunId` is Int32, `MarNroJornada` is Int16 with length 1, dates are `GXType.Date`, and the group id is `Char(10)`.

The result mapping is where errors would hide. Key columns come back with no null flag. Each nullable column is followed by a `wasNull` flag, which shifts every later buffer index by one. So in P002M3 the last column, `CroGHId`, lands at buf[21], and in P002M4 `CroCCId` lands at buf[16]. Fixed-width strings need their declared lengths: 10 for group ids and `TipoObsCod`, 12 for `CroCCId`, and 1 for `GHCalFerId`. `CroObserva` uses `getVarchar`. `GHId` in P002M2 and `GHCalFerId`/`GHHMId` in P002M5 can be null, and the procedure has to tolerate that. I still need to check that these index layouts line up exactly with the arrays the procedure allocates in `initialize`. A mismatch would throw a cast or index error at runtime, not at compile time.

Outside this file, the other procedures are getting their matching helpers. I'll confirm that the cursor names the procedure's comments refer to (P002M2–P002M5) and the order in which it executes them match the indices 0–3 here. I'll also check that the `Funciona`, `Cronogra` and `GruposHo` column names match the schema on the default data store.

For a test, the first check is that the project compiles. After that I'd run the procedure for an employee who has their own schedule row and confirm every SDT field, including a null observation and a null cost centre. Then I'd run it for an employee with no own row, so the group-based lookup through P002M4 and P002M5 is exercised. Last, an employee with no group should still return cleanly rather than failing on a null `GHId`.